The grower-grow command can crash with a null reference when it runs with no target cells set. Also, when it hits a chip that is not the grower's type or is already at full health, the resulting health is wrong. Growing should tolerate no targets and leave such chips at full health.

In Process on M3CmdGrowerGrow, the loop reads _targetCells.Count with no null check. So if the command is built or queued before any targets are assigned, it throws instead of doing nothing. I'll put the null check in the loop condition. That keeps the loop body unchanged and makes a null list act like an empty one. I prefer this over an early return at the top of Process, because any code after the loop still runs the same way. Any code after the loop that touches _targetCells still needs a look.

Further down, health is only incremented when targetChip.Type equals _type and Health is below MaxHealth. Otherwise it keeps whatever it held before, which probably isn't what a replaced or capped chip should get. I'll add an else branch that sets health to targetChip.MaxHealth. Tests should cover three cases: a null target list doesn't throw, a same-type damaged chip gains one health, and a different-type chip ends at its MaxHealth.